The CalculateGHKYJU summary comment cites "CalculateGHOTEI1.2" as the place where the sibling total table sets GHOTEI_T_1_1_8. That reference no longer matches where the code lives. It should name the right location so readers can find the code it compares against.

The XML doc comment on CalculateGHKYJU explains that for new filings (KKIHON_T_1_1_7 equal to 0) the submission category GHKYJU_T_1_1_8 becomes "新　規", the same as the sibling totals in CalculateGHOTEI1 and CalculateGHAITO. It points to the GHOTEI side as "CalculateGHOTEI1.2". It is unclear what that label means, and it probably no longer matches how the CalculateGHOTEI1 sources are split. The logic that fills GHOTEI_T_1_1_8 now sits in the Sum.cs part of CalculateGHOTEI1, so I am changing the reference to "CalculateGHOTEI1.Sum.cs".

This change only touches the comment. Behaviour, the CalculateGHAITO reference and the rest of the summary stay as they are, so no test is needed. I still need to check whether other comments across the project use the old label and update them the same way.